The ExGridCellBorderStyles code, along with its neighbours in the SX2000Ctrl border and grid classes, is cluttered with needless temporaries. ToString builds a four-element object array by hand just to pass to string.Format, and Equals copies each side's border into a local before comparing it. This noise makes the classes harder to read and review. I want the same output and the same equality results, written plainly, so later maintenance is easier.

In ExGridCellBorderStyles, ToString creates an object[4], fills it with the ToString of m_Left, m_Right, m_Top and m_Bottom, and passes that array to string.Format with the doubled-brace format. Equals first checks m_Used. It then pulls each of the other object's border fields into a local named left, right, top or bottom, and calls this field's Equals on that local, nesting the checks four deep. Neither temporary does anything. I will pass the four strings straight to string.Format, which lands on the same params overload with the same argument order. I will compare each field directly against exGridCellBorderStyles.m_Left and the rest.

I am keeping the nested-if shape and the early type check as they are. The only goal is to drop the extra locals, not to change control flow or short-circuit order. A null field still throws in the same place as before. The same cleanup runs through the related files: the ExGridBorderStyle constructor, ToString and Equals, the converters' parameterTypes naming, and some drawing code. A test should confirm that ToString still produces "Left{...}, Right{...}, Top{...}, Bottom{...}". It should also confirm that Equals still returns true for matching instances and false when only m_Used or a single side differs.